After saving or deleting a record on the port-setting parameter page, the page refreshes the parent window by writing the record's GID straight into a startup script. If that GID ever contains an apostrophe, backslash, line break or angle bracket, the script breaks or behaves unpredictably. The value should always reach `reloadParent` intact, and the sibling parameter pages should behave the same way.

Today both the save path (key10) and the delete path (key9) build a `<script>` block by concatenating `ViewState["GID"].ToString().Trim()` inside single quotes in a `reloadParent(...)` call. Nothing escapes the value. A quote ends the JavaScript literal early, a newline makes the script invalid, and a closing script tag would end the block. I expect GIDs are normally plain identifiers, but ViewState content shouldn't be trusted to stay that way.

The fix I want is to wrap the value in `HttpUtility.JavaScriptStringEncode` before concatenating it. It escapes quotes, backslashes, control characters and angle brackets, so the literal stays well formed. The browser decodes those escapes, so `reloadParent` still receives exactly the original string. Hand-rolled `Replace` calls would be easy to get incomplete. HTML encoding is wrong for a JavaScript context.

The same concatenation exists on the code_frt page and on another parameter page. I'll change those too, so every caller of `reloadParent` behaves alike. A test should check that a GID containing an apostrophe and a backslash produces a script that parses and passes the unchanged value to `reloadParent`.